The schematic painter builds its list of object kinds to draw using enum names that do not match the Rt_Schematic.TObjectId kinds it uses elsewhere. Because of this, comment threads and template graphics are not drawn as they should be. They should appear when comment threads are enabled and when the template is shown.

This draw routine builds objIds from Rt_Schematic.TObjectId values. When the output is not a metafile and GetShowCommentThreads() is true, it adds eNotchComment and eCommentMarker. When showTemplate is true, it adds eSheetTemplate. These names do not line up with the kinds the painter uses elsewhere. Export_ToScreen_SelectedOnly is moving to eCommentThread, eCommentThreadNote and eTemplate, and it already compares GetState_ObjectId() against eTemplate. The dispatch table is moving from ieGroup to eGroup. So this list filters on ids the objects probably never report, and threads and templates get skipped.

I'll switch to the same three names the selected-only path uses, so both routines agree. I'm not adding a mapping layer. The metafile exclusion and the showTemplate condition stay exactly as they are. I still need to check the rest of the painter for stale ids. A test should export a sheet holding a template and confirm it is drawn. It should also check that comment threads appear only for non-metafile output with the setting on.